Popups don't cover the screen beneath them. While an offer or other popup is open, a player, or a scripted test, can still drag on the board, tap hexes, or press buttons on the finish panel or shop underneath. An open popup should block everything behind it until it is dismissed, so play matches what a real player can reach.

The treasure tests in this file drive a level to its end with "drag 0 2", then press FinishPanel.Share after "wait 1". In the other flow they open the shop and press ShopView.BuyInfHints. In both places an OfferPopup probably opens on top: after a finish, and on entering the shop. The shop tests elsewhere already dismiss it with OfferPopup.Later. These two scripts only work because the command runner still reaches views under an open popup. Once covered views stop answering, commands like FinishPanel.Share and ShopView.BuyInfHints will find nothing on screen to act on.

I could switch offers off in tests through config, but that would hide a flow real players see. Instead I'll have each script press OfferPopup.Later at the point a player would, before the share and buy steps. The same fix is needed in other test files wherever an offer or pack popup sits over the next step, with OfferPopup.Later or PopUp.CancelPress. A shared helper that finishes levels can dismiss the offer only when it is on screen. A new test should pin down that an open pause popup makes drag and BoardHex taps answer "nothing on screen answers …" and leaves the board state unchanged. These scripts must still reach the same treasure assertions for tr14 and tr16.